In Hotspot, the touch-release check and the mouse-release check each repeat the same raycast test for whether the pointer is over this hotspot's collider. Keep that test in one place so it stays in step for both inputs. Hotspot behaviour must not change.

Right now onMouseUp and the touch check each cast a zero-direction Physics2D ray from Camera.main.ScreenToWorldPoint of a screen position. Each then compares the hit collider against GetComponent<Collider2D>(). The only difference is the source of the position: Input.GetTouch(0).position in one, Input.mousePosition in the other. Because the test lives in two places, a change to how a hit is judged could reach one input path and miss the other.

I'll move the raycast into a small private helper that takes the screen point as a Vector2. Both callers keep their own early exits: the touch phase check, the mouse button check and the EventSystem pointer-over-UI checks. Passing Input.mousePosition, a Vector3, into a Vector2 parameter drops z, which the touch path never had anyway. ScreenToWorldPoint then works from a zero z. That is probably the same result as before for an orthographic 2D camera, though a perspective camera is worth a look. A test should confirm a release over the collider still returns true and one elsewhere returns false, for both inputs.